When a document line has a batch without an expiry date, or with the default 0001-01-01 date, it can end up with the best-before date of the previous line. Such lines should have no best-before date, so wrong dates don't reach Logex documents.

In this provider, the blocks that copy line data into docLineInfo set StorageLocationCode, BatchNumber1 and BatchNumber2. They set BestBeforeDate only when lineInfo.ExpiryDate has a value that is not DateTime.MinValue. Otherwise BestBeforeDate is left alone. A comment in one sibling provider says outright that the previous detail line's best-before date then "stays in place". That points to the line object, or its BestBeforeDate, carrying over from one iteration to the next. The result is that a batch with no expiry inherits a neighbour's date.

I could add an else branch for each of the two "no date" cases. Clearing BestBeforeDate to null right before the expiry check is simpler and covers both in one spot. The existing condition then only has to set a date when a real one exists. I apply the same reset in both the invoice-based block and the other block here, and in the other providers (sales returns, invoices, purchase documents, recordset-read best-before dates). I also fix the comments that described the old carry-over. A test should build two consecutive lines, the first with a real expiry and the second with null and then with MinValue, and check that the second line's BestBeforeDate is null.